The capture (snap) mode in the plan view has no automated coverage for the loaded DXF background. When capture is on and the user clicks near the end of a line drawn in the background, the point should snap exactly to that endpoint. Toggling the capture toolbar button should also switch capture mode on and off. A regression test should pin down both behaviours.

The existing plan tests build the main form through Principal() and exercise toolbar buttons, but none of them load a background drawing and check snapping. My understanding is that cargar_fondoDXF_matcapas fills alist1 with the entities of a DXF file. ToolCaptura probably toggles oMoviles.capturar, and rut_buscarextremo_puntos_trazofondo looks for the nearest endpoint among the background strokes. I still need to confirm that the search only runs when oProyecto.fondo1_mostrar is "true", so the test should set that flag explicitly.

The simplest fixture is a tiny DXF written to a temp file. It holds one LINE on layer MUELLE, from (100,200) to (250,50). That avoids depending on sample files in the repository. Clicking at (249.6, 50.3) is close to the (250,50) end and far from (100,200), so the endpoint to expect is unambiguous. The test should assert exact equality with 250 and 50, plus capturar being true after one click and false after a second. alist1 is shared state, so it is cleared in a Finally block along with the temp file, to avoid leaking into other tests.